A class that describes a share of a right (with a Denominateur attribute) records neither which kind of right is acquired nor who acquires it. The filing flux needs the type-droit attribute written, and sale and easement code needs to know the acquiring party, such as an easement's dominant owner.

Today this class in the CommonsObjects namespace serialises a share through string attributes such as denominateur. It has no notion of the right's type and no link to the party on the receiving side. Sale-deed filing work elsewhere (dispositions now carrying their type, price and properties) probably expects each right to say what it is and who gets it. I will add a TypeDroit property typed as the existing Enum_Type_Droit and serialise it as the unqualified type-droit attribute, matching how Denominateur is declared. I will also add an Acquereur property of type Depot.PartiesActe, marked XmlIgnore, because it is an object reference used by the business code, not part of the flux.

Clone uses MemberwiseClone, so a clone shares the same Acquereur reference. That is probably acceptable, but it still needs a look. An unset TypeDroit serialises as the enum's default value, and I should check whether that value is valid in the schema. Tests should serialise an instance and confirm that type-droit appears and that no acquirer element is written.